The CKalender-to-Outlook sync test only checks that the run ends with "Fertig". It says nothing about what the user sees in the log for each imported event. A timed single event and a multi-day all-day event should each show up there with their German date range, title and an "[Einzel-Termin]" tag. The test should hold that wording in place.

The test turns on cyclic events and manual conflict confirmation, ticks cbCKtoOL and confirms the dialog ends with "Fertig". After that it only inspects the Outlook items, for example that "Gottesdienst" starts on 10.01.2027 at 10:00. The log lines the user reads during the sync are never checked. So the format could drift, or the entries could go missing, and this test would still pass. I want to assert against Ui.Log right after the sync returns. Checking the log is closer to what the user sees than reading internal state.

Two cases matter. The first is a timed event, which should read "10.01.2027, 10:00 Uhr - 10.01.2027, 11:30 Uhr: "Gottesdienst" [Einzel-Termin]". The second is an all-day span, which should print dates only: "15.01.2027 - 16.01.2027: "Jugendfreizeit" [Einzel-Termin]". I use Assert.Contains so that other log lines and their order don't matter. I still need to check that the fixture data matches these times exactly.